The SocketHelper code, along with the related registry, service and process helpers, is cluttered with throwaway boolean temporaries named flag, flag2 and flag3, and with meaningless names such as @string and text. This makes simple conditions hard to read and review. The code should be rewritten so each condition reads directly, with clear names, and every behavior stays exactly the same.

In SocketHelper, UpdateClientBg first stores the cached background url in _cacheBgUrl, but the package-name sender does not. They then compute flag as _clientEndPoint == null and branch on !flag. Next they compute flag2 as the negated IsNullOrWhiteSpace check and branch on that. The receive loop decodes the UDP reply into a local named @string, stores the "welcometome_from_bluestacksdriver" plus cached-url test in flag, and branches on it. Each temporary is used only once, so I can inline it. The double negation !(x == null) becomes x != null, and I rename @string to reply. This is cheaper and clearer than adding helper predicates. It also keeps evaluation order and short-circuiting the same, because the && in the receive branch still checks Contains before the cached url.

The same cleanup applies to the registry, service and process helpers. There I inline flag checks, drop the redundant array alias for subKeyNames, and rename text and text2 to installDir, imagePath and expectedPath. The risk is inverting a condition by mistake, so I read every negation carefully. No behavior should change. A quick check that the client background still updates after the welcome reply, and that the service start and stop helpers still return the same results, is enough to confirm it.